Several places in the network settings form set a checkbox or radio button from a device reply by comparing a string to a code and then wrapping that comparison in a redundant "? true : false". This affects DHCP, the LAN/Wi-Fi interface choice, ZFP enable and Bluetooth enable. The form works, but the redundant wrapping is noisy and draws analyzer warnings. Please simplify these assignments so each control takes the comparison result directly. The goal is cleaner, easier-to-read code with exactly the same behaviour when loading settings from the device.

Right now the form fills its controls from the device's replies. chDHCP, rbLan, rbWifi, chEnableZfp and chEnableBluetooth each get their value from an expression like (reply[2] == "1") ? true : false. The comparison already yields a bool, so the conditional adds nothing. It just repeats the same value and makes readers look twice. The existing comments say that only "1" checks DHCP, and that "1" means LAN while "2" means Wi-Fi. Those rules live in the comparison itself, so assigning the comparison result directly keeps them exactly as they are.

I am leaving the structure around these lines alone. The Length > 2 guards before indexing usedInterface, zfpEnable and bluetoothEnable stay in place, and so does the unguarded index on the LANDHCP reply, so nothing changes about what happens when a reply is short. The string comparison with == is still ordinal and case-sensitive. If a reply is "01", " 1" or empty, it still leaves the control unchecked, as before. When the reply is neither "1" nor "2", both radio buttons are still set to false, the same as today. A bigger refactor, such as a shared helper that parses a reply into a bool, is tempting, but it goes beyond this cleanup, and the guarded and unguarded call sites behave differently.

No other code has to change. If a test exists or gets added, it should check that each control ends up checked only when the reply holds the exact expected code. It should also check that the LAN/Wi-Fi pair maps "1" and "2" the same way butSaveZfp_Click writes them back.